The licence interface only gives branding and sub-brand IDs, a limitation value that needs explicit flags, and a bare limitation state. Code that works through the interface also needs the branding names and colour, a flag-free limitation lookup, and a limitation's maximum alongside its state.

Today the interface declares GetBranding with only brandingId and subBrandId, GetLimitation that always takes a GetLimitation_Flag, and GetLimitationState that returns only the state. The implementing class is getting richer members. It gets a GetBranding that also fills the branding name, application name, full product name and an EnumBrandColorId, and returns false when brandingId is 0. It gets a GetLimitation(id) that passes GetLimitation_Flag.Default, and a GetLimitationState that also fills maxValue and currentValue by ref. Callers that hold the interface cannot reach any of these until the interface declares them.

I am adding them as overloads beside the existing members instead of changing those signatures. That way every current caller keeps compiling. Any other class that implements this interface, such as a test double, now has to supply the three new members, and I still need to look for those. Tests should pin down three things. GetLimitation(id) must equal GetLimitation(id, Default). The richer GetBranding must return false with non-null strings when there is no branding. The ref overload should report the same state as the one-argument GetLimitationState, which I need to confirm.